The paid time-off approval handler is hard to read and maintain. It uses a storage variable called `storageService2` even though there is only one, names the balances `lp`, `llp` and `lu`, and keeps several locals that are either never used or only copy fields back into the same slots. A reviewer cannot quickly tell what the code actually changes in the employee's time-off ledger. I want the handler to read plainly, with clear names and no dead values, while it behaves exactly as it does today. Similar naming cleanup is wanted on the other pages.

`Save_ButtonClick` downloads the employee's tsl CSV, splits the last line and reads the paid balance from `parts[2]` into `lp`. It also parses `parts[5]` into `lu`, which nothing reads, and copies `parts[0]`, `parts[1]` and `parts[3]` into `Cy`, `Py` and `Ptype`. The handler rejects a request that is not finite or is negative. It also rejects a request larger than `lp`. If the request passes, it resizes `parts` to 7 when it is shorter, computes `llp = lp - PaidTimeOff`, and writes `Cy`, `Py` and `Ptype` back into the slots they came from. It then sets fields 2, 4, 5 and 6, appends the joined line and uploads the result.

The write-backs do nothing. `Array.Resize` keeps the existing elements, and nothing touches those three indices between the read and the write. So the copies and `lu` are pure noise, and the handler changes only fields 2, 4, 5 and 6. I'm dropping all of them. I'm renaming `lp` to `paidBalance` and `llp` to `newPaidBalance` so the balance check and the subtraction explain themselves. `storageService2` becomes `storageService`, since no first instance exists. I considered keeping the copies "for clarity" about which fields carry over. But they suggest a transformation that never happens, and a reader is better served by seeing only the fields the handler actually sets.

The edge cases are the ones the current code already has, and they must not shift. `parts[2]` is still parsed with the invariant culture, and the new balance is still written with it. `parts[5]` is still forced to "0", and the date is still formatted M/d/yyyy. A line shorter than 7 fields still gets padded before the writes. The same cleanup applies elsewhere: the sick-time page has the same unused `newSto`, `datet`, `username` and `password` locals. Names like `companynamesst`, `companynames`, `subcompanyname`, `prefix`, `aa`/`ab` and the `ExitApp` temporary become `companyName`, `virtualPath`, `paidHours`/`sickHours` and a direct `Exit()` call. The stray `@` before `Environment` also goes.

A test should pin down that approving a request appends exactly one line. That line must keep fields 0, 1 and 3 from the previous last line. Field 2 must be the old balance minus the request, field 4 the request, field 5 "0", and field 6 today's date. A request above the balance must show the error dialog and upload nothing. A negative or non-finite request must also be rejected without an upload.